Several text-engine operations misbehave on edge-case input. When wrapping with a left border, a word as long as the text width or longer is not placed at the start of a line like other words. For example, `"  abcdefghijkl mn"` with `-action:AlignLeft -textwidth:10` should give `"  abcdefghijkl\n  mn"`. Unalign mangles code like `f(' ')   x`, which should become `f(' ') x`. A tab size of zero is accepted though it makes no sense. The header/footer split can hand back null for the body. All of these should produce sensible output or a clear argument error.

The four wrapping routines share one loop. They start `str` as `left` spaces and append each word only if `str.Length + word.Length + 1 <= width + left`. The +1 reserves room for the separating space, and the existing comment admits it is charged even for the first word on a line. So a line's first word must fit in `width - 1`. A word of exactly `width` characters, or longer, fails the test while `str` still holds only the left border, and control drops into the else branch that flushes the line. At best that word is treated unlike every other first word. At worst the flush emits a blank, border-only line before it. Neither matches the expected `"  abcdefghijkl\n  mn"` for width 10.

The fix is to let the first word of a line in unconditionally. Adding `str.Length == left ||` to the condition does that. It matches the existing `str.Length == left ? "" : " "` test that already decides whether a separator is needed, so "first word" means the same thing in both places. I considered subtracting the reserved space only for the first word. But that still leaves over-long words with nowhere to go, and a word that can't fit should simply sit alone on an overflowing line. All four copies of the loop need the identical edit, and the comment in the justify variant should say the first word goes in whatever its length. Edge case: with `left` at zero an empty `str` counts as "first word", which is correct.

Three routines take a `tabSize` and reject only negative values. Zero slips through. It is probably used to expand or compute tab stops, where zero would mean a division by zero or a loop that never advances. I'll tighten all three checks to `tabSize <= 0` and change the message to "tabSize can't be zero or negative." Callers passing zero now get an `ArgumentOutOfRangeException`, which seems right, but I should check whether any caller or command-line default passes zero.

The header/footer split returns `JoinLines(bodyLines.ToArray())`. `JoinLines` probably returns null for an empty array, so an input that is all header, footer or blank can yield a null body. Callers then concatenate or further process it. Coalescing to `string.Empty` on the body return is the narrow fix. I'll leave `header` and `footer` alone, since their consumers may rely on null meaning "absent". A test running `"  \n"` through DoubleLineSpace, expecting `"  \n"` back, covers this area.

In the tokenizer, a `SpaceCharLiteral` or `QuotationCharLiteral` is always emitted as its own token, and `lastTokenBegin` is advanced past it. That is right when the literal starts a token, as in `c = ' '`. But in `f(' ')` the literal sits mid-token after `f(`. The current code pushes `' '` as a separate word, and advancing `lastTokenBegin` by the literal's length no longer lines up with where the token began, so text gets split or dropped. The rule should be: emit and advance only when `span == lastTokenBegin`. Otherwise skip `span` past the literal so its inner space or quote is neither a separator nor a string border, and leave it in the surrounding token.

For tests, I want `f(' ')   x` unaligned under CLikeText to give `f(' ') x`, alongside the existing `c = ' ' // x` case. I also want AlignLeft at width 10 with a twelve-letter first word, a zero tab size throwing, and the blank-input DoubleLineSpace round trip.